Diagnostic logging goes through several one-letter entry points on DiagnosticLog2, such as B, D and H. Nothing in the names says which to use or how they differ, so call sites mix them without a clear rule. Every call site in the codebase, including the clan-mode banner code, should use one clearly named logging call. Messages should stay the same, and reading and writing log calls should get easier.

In the clan-mode banner code, DiagnosticLog2.B logs the BannerSkipped and WarPartyVisualDirtySkipped cases. DiagnosticLog2.H logs the per-party WarPartyVisualDirtyItemSkipped case and the final BannerApplied summary. Other files use D and H the same way, for deploy, spectator control and siege prepare messages. From the call sites I can't tell a rule for when B, D or H is picked. The names are opaque, so each new call site is a guess.

I'm putting every call site on a single DiagnosticLog2.WriteLine. One descriptive method matches what these calls plainly do, which is write one line. The message strings stay exactly as they are, including the "[CLAN-MODE]" prefix, logPrefix and the clan, colour and count fields. Control flow stays the same too: the early return after WarPartyVisualDirtySkipped and the skippedParties counter. Before I retire B, D and H, I still need to check what each one does inside DiagnosticLog2. If one of them filters by level, or writes to a different sink, then merging them would change output. In that case WriteLine has to keep that behaviour, or I accept the change on purpose. Other files need the same rename. A build that fails on any leftover B, D or H reference is the main check. A simple test can confirm that a WriteLine call writes its exact message text to the log.